The common exception namespace and type still use the old "Sre" naming. They are meant to carry the Sylelia name, consistent with the rest of the product. The bootstrapper and every other consumer need to follow suit so the solution still builds and throws the renamed exception type.

Today the bootstrapper imports Fenmerex.WP.Common.XCut.SreExceptions. When LocateForModelType gets no model type, it traces an error message and throws SreException. The shared exceptions library is being renamed to the Sylelia naming, so that namespace and type name go away. Every consumer has to switch to Fenmerex.WP.Common.XCut.SyleliaExceptions and SyleliaException, and in other files to SyleliaAppExtendedExceptionInfo, or it stops compiling. I'm doing a straight rename rather than keeping a type alias or an obsolete shim. That gives one name across the codebase, and the call shape stays the same: message, optional error code, optional extended info or inner exception.

Behaviour should stay identical. The bootstrapper still traces the same message before throwing. Enum values like EnumErrorCode.SreUnknownError are not part of this rename and stay as they are. Catch sites that test for the type, such as the `as SyleliaException` check against ERROR_NO_DATA_CAN_PACKET, must change too. The other projects that aren't updated here still need a look. A test should check that LocateForModelType with a null type throws SyleliaException carrying that message.